Several tests in the cash-and-upgrade test class set up the upgrade screen the same way. Each one writes a starting cash amount to save data, builds the upgrade screen and runs one engine frame before making assertions. That three-step setup is copied into each of those tests, which makes them noisier to read and easy to get subtly wrong when a new test copies it. I want that arrangement expressed once and reused, so each test reads as "a screen with this much cash", with no change to what any test checks.

Right now UpgradeScreenRefreshesOnCashChangeSettingsUpdateAndReEnable, PurchaseThatCannotBeAffordedLeavesCashAndLevel and MaxedUpgradeShowsMaxAndKeepsTheLastValuePastTheTable each open with the same sequence. They call SaveDataManager.SetULong with BucketGameplay.CASH_AMMOUNT, call Scene.BuildUpgradeScreen, and then call EngineStandIn.RunFrame. The only thing that differs between them is the cash value: 120, 99 and 10000. The order matters. Cash has to be in save data before the screen is built, and a frame has to run before the buttons reflect it. Repeating the sequence invites someone to drop the RunFrame or reorder the steps by accident.

I'll add a private static helper next to the existing IsOn and text-lookup helpers. It takes the cash as a ulong, performs the three steps in the same order, and returns the UpgradeUI. Each of the three tests then starts with a single call. I'm keeping it a plain helper rather than moving the setup into a constructor or shared fixture, because each test needs a different cash amount and the first test changes cash later in its body. A per-test call keeps the starting amount visible where it matters. The helper runs exactly one frame, as the tests do now, so anything they assert right after setup sees the same state.

Nothing outside this test class needs to change. The test bodies after setup stay as they are, so the assertions on button interactability, unaffordable purchases and maxed net upgrades keep pinning the same behaviour. The point to verify is that all three tests still pass unchanged.